When the pharmacy game is started under the test host, start-up does not give it the data it expects from its scenes. The product database has no shelves set up, the drug-form component has no unit table, and the ATC code component has no code table. The manifest, drug forms, units and ATC codes should load exactly as they do in the real game, so that pharmacy behaviour can be tested the way a user drives it.

Today the host builds the game system by hand. Under "Managers" it adds the pharmacy or hospital managers, a Scenario child and, for the pharmacy, a ProductDatabase child. Apart from the WebserverManager's simulationID, nothing else is filled in. In the real game those fields are probably set through scene and prefab references. Here they are left null: ProductDatabase.shelves is empty, DrugForms.unitCSV has no TextAsset, and ATCCode.ATCCodeCSV has no TextAsset. Start-up then has nothing to parse, or it fails. I'll give shelves an 11-slot InteractiveInventory array, since the shelves themselves are found by name in a scenario scene later. I'll also hand both CSV fields real TextAssets. These are built by a small helper that reads "units.txt" and "ATCCodes.csv" from 001_SydaNex/data under AppContext.BaseDirectory and names each asset after its file. Reading the shipped files, rather than writing blank placeholders like the Resources loader does, keeps the real data flowing through the real parsers.

The build output still needs a look to be sure those data files are copied beside the binaries. Otherwise File.ReadAllText throws at host set-up. A test should log in, wait for the manifest and drug forms, and then check several things: the us-database entry, the "us" region, the Inhaler verb "Inhale", the unit "microgram", that N02BE01 maps to paracetamol, that R03AC02 has generics, and a Latin abbreviation lookup.